Saving text to a file ending in ".rtf" should always produce a genuine rich-text file, so formatting survives and the file opens correctly later. Today the format written for .rtf files depends on how the runtime's default save behaves, which may not match what Open expects.

SaveTextFile branches on the extension. For ".rtf", compared case-insensitively, it calls box.SaveFile with only the file name. Otherwise it writes box.Text through IO.File.WriteAllText, which the doc comment says gives UTF-8 that Open reads back. The weak spot is the single-argument SaveFile. It leaves the output format to the runtime's default. The comment already notes that Mono's SaveFile behaves differently for plain text, so I don't want to count on that default producing RTF on every platform.

The fix is to call the overload that takes RichTextBoxStreamType.RichText, so the .rtf branch says outright what it writes. I'm not switching to writing box.Rtf by hand. That would skip the control's own serialization and add encoding questions. The plain-text branch stays as it is. A test should save formatted content to an ".RTF" name (upper case, to cover the case-insensitive check), read it back through the same loading path Open uses, and check that the text and formatting survive. It should also check that a ".txt" save still contains plain UTF-8 text. Call sites probably need no change.